The family editing commands (edit the selected family, create a family, add or remove people, assign all filtered people, clear a family) decide whether they are enabled from the program's status. They still compare it against an old "completed" status. The rest of the application now reports status through a single set of status types, and related panels (data-problem tools, speaker sharing, territories) are moving to the same expired-state check. These family commands should lock in the same state as those panels and otherwise keep honouring the user's person-information edit access. Then locking behaves the same across screens.

In this view model, every family command's can-execute logic has the same pair of conditions. The first is `_mainViewModel.RegistrationProcessor.ProgramStatus != Constants.ProgramStatuses.Completed`. The second is `UserAccess.PersonInformationAccess == ViewAccessTypes.Edit`. On top of those, each command adds its own selection rules. `CanEditSelectedFamily` needs a non-null family with an ID above zero. Adding a person needs them not to be in the selected family already. Assigning all needs at least one entry in `PersonsAssignFilteredBySearch`. Removing needs both a selected person-in-family and a selected family. Clearing needs a non-empty `PersonsInFamily`. `CanCreateNewFamily` has only the two shared conditions.

The problem is the status value these checks compare against. Other view models that read `RegistrationProcessor.ProgramStatus` are also dropping their old constants. They were comparing against `ProgramStatuses.None`, `UpdateDownloadingRestartRequired` and `RegistrationProcessor.ProgramStatuses.NotRegistered`, and all of them now compare against `NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes.Expired`. So the status property is now the enum type, and a comparison against `Constants.ProgramStatuses.Completed` probably no longer compiles. If it does compile, it no longer means anything. The state that should lock editing is the expired one.

I'll fix it by pointing each comparison at `ProgramStatusTypes.Expired` and changing nothing else. I could pull the repeated status-and-access pair into a shared helper, since it appears in seven places. That would be a wider refactor, though, and the sibling files make the same direct replacement. Keeping it in step with them keeps the change easy to review. I'll write the enum fully qualified, as those files do, so it can't clash with any leftover `ProgramStatuses` name still visible through this file's usings. The access check and all the per-command selection rules stay exactly as they are.

Two edge cases are worth checking. `CanEditSelectedFamily`'s own comment talks about a "completed program" locking changes. After this change the behaviour is about the expired state, so I should confirm the wording still reads sensibly next to the new comparison. The other case is the method near line 207, which repeats the status and access checks and then calls `CanEditSelectedFamily`. That means it evaluates the status twice. Both places have to use the same value, or the two would disagree in exactly the state I'm trying to align. Converting every occurrence together avoids that.

The same swap probably still needs doing in other view models that aren't covered yet. Any remaining reference to the old `ProgramStatuses` constants should be found and converted too. The sibling files also tidy unused usings and rename some calls, such as `DeleteCLMAssignment` and the `ScheduleAssignmentsPublicTalksView` panel. None of that touches the family logic here, but it suggests the whole solution has to build together.

A test should set the status to `Expired` with Edit access. Each family command should then report it cannot execute, even when every selection condition holds. With a non-expired status and Edit access, each command should follow only its selection rules. Examples: adding is refused when `SelectedFamily.ID` equals the person's `FamilyID`, assign-all is refused on an empty filtered list, and clear is refused on an empty family. A non-Edit access level should still disable everything whatever the status.